The effect code carries needless verbosity that makes it harder to read. Examples include fully qualified type names where a plain name would work, single-use temporaries such as a timeout variable or a result local, explicit ThreadStart wrapping, and misleading or PascalCase local names such as EyeState for a success flag. The wanted outcome is a tidier codebase whose behaviour stays exactly the same.

In this helper file, three async methods each call System.Threading.Tasks.Task.Yield() by its fully qualified name. They do this even though TaskCompletionSource and TaskCreationOptions are already written unqualified, so the Tasks namespace is probably imported already. I should confirm that before shortening the call, and check that no other type named Task is in scope to shadow it. The random-pick branch also stores matchingPlayers[randomIndex] in a local named result only to pass it to tcs.TrySetResult, so I can inline it. None of this touches the yield-then-enqueue ordering or the use of RunContinuationsAsynchronously.

The same cleanup applies across the effects. I want to replace new Thread(new ThreadStart(handler.Run)) with new Thread(handler.Run).Start(), inline the single-use SERVER_TIMEOUT locals, and rename EyeState to success. The locals Color and Text in the haul lambda shadow UnityEngine names, so I will rename them to lowercase, which lets Color.green resolve to the type. That needs a using for UnityEngine there, and Dictionary needs System.Collections.Generic. I am choosing pure renames and inlining over deeper refactors so the risk stays low. There is no new behaviour to test, so a clean build and unchanged effect responses are the check.